The report print buttons across the CRM, sales, inventory, finance and HRM screens call the grid print helper by its short name. That name no longer resolves to one class, so these screens, including the production list print here, fail to build. Every print action should keep working exactly as before.

The print handler here builds a header from the department name, ID and quantity boxes. It then calls PelbeVanHelper1.Gridtoprinttable with Dg_PrePrdct_Copy as the grid, grdFooter in the first footer-grid slot, one copy and the "Report" key. The short name PelbeVanHelper1 probably matches more than one type now, or the compiler picks a different one than the helper that lives in PelbeVan.cs. Each call site relies on whatever using directives its file happens to have.

I could add a using directive or an alias per file. But that could bring a second clash into scope, and at least one file has no namespace declaration at all. Writing PelbeVan.cs.PelbeVanHelper1 at every call is explicit and touches nothing else. The arguments stay exactly as they are, including the named-argument and null-heavy forms. The other helper, PelbeVanHelper.ToDataTablex1, is used unqualified in other files; it probably does not need qualifying, but that is worth checking. Every file that calls Gridtoprinttable has to change the same way. The project should build cleanly, and printing the production list should still put the joined header and the footer grid on the page.